Once a holiday has been added to an account's work schedule, opening the account settings again and deleting that holiday from the holidays list does not work reliably. The list should also sit fully inside its Holidays group, and the group inside the schedule page. Users need to be able to remove a holiday they added earlier and save the settings without errors.

The calendar test currently adds a holiday through the account settings. It then checks the hours-per-day value, that the holiday is listed, and that the account is among its parents. It never opens the settings a second time, so deleting a holiday and the holiday group's layout go untested. The likely cause of the failure is in the table dialog. Each instance subscribes to row-changing and row-deleting events on Util.Data (EntityChildren, FieldValues, Permissions, Fields and others) and never unsubscribes. A dialog closed earlier therefore keeps reacting to data changes. When the delete later removes the holiday's rows, those handlers probably try to invoke on a disposed control. I could add IsDisposed guards in every handler, but that spreads the check across many places and still leaves closed dialogs held by the data set. Unsubscribing in Dispose, only when table is non-null, is the cleaner fix.

For the test, I reopen the account settings and go to the work schedule tab. I check that the schedule's ClientRectangle contains gbHolidays' bounds, and that the group's ClientRectangle contains the table's bounds. The table may still be loading, so the test should wait until the row with the holiday's ID appears, then focus it. The delete asks for confirmation, so I am moving the timer that clicks Yes in J10 into a shared JobTests.Yes. After the delete, the test waits until the entity is gone and markedEntities is empty, then saves. Finally it asserts that the layout fits and that the entity is null.